When an answer's text contains characters such as a double quote, an ampersand or angle brackets, the "other" text box placeholder in the searchable multi question, and in many other question templates, comes out as broken markup. The placeholder should show the answer text exactly as authored.

At both "other" input spots in this template, the placeholder attribute is filled with answer.Text written straight into the output. Nothing escapes it, so a double quote in the answer text ends the attribute early and the rest of the text spills into the tag. Other templates already pass answer.Other.Value through the Encode extension for the value attribute. Here the value comes from GetOtherValue(answer), which probably encodes too. So the placeholder is simply the one attribute nobody encoded. I'll use the same Encode extension rather than bringing in a separate HTML encoder, so every template escapes text the same way. Some files call it as ViewModelExtensions.Encode(answer.Text), which should be the same method.

The same fix is needed in every question template that writes an "other" placeholder. The matching .tt sources need it too, or regenerating the templates will undo it. A few points still need a look. If answer.Text can be null, I must check that Encode handles it. I must also confirm answer.Text isn't already encoded upstream, or it will be escaped twice. A test should render an "other" answer whose text contains a double quote, an ampersand and an angle bracket. It should assert that the placeholder holds the escaped entities and that the input tag stays whole.